The ClientSetting value that WCF service calls use to mean "use whichever setting this client was started with" is named None. That reads as "no client", which misleads anyone who calls a service delegate or reads the binding setup. The authentication, common task and configuration delegates also default to TellaLin rather than to the active setting, so they behave differently from the rest. I want that value to be called Default. Every service call helper and delegate should default to it, so an omitted client argument always means the active setting.

Today InitServiceBindings copies the Parameter for the chosen setting into the ClientParameter dictionary under the ClientSetting.None key. Both entries then hold the same instance. SecuredAsyncServiceCall and SecuredCallbackServiceCall take a client argument that defaults to None. The lookup on that key returns the aliased Parameter, and that Parameter matches the When conditions of the active setting's bindings. The loop that registers the per-setting service bindings skips the None key. Binding it again would add a second, equal binding for the same setting, and resolution would become ambiguous.

The mechanism works. The trouble is the name. "None" suggests that no client is chosen, when in fact it picks the one that is configured. The comments have to keep explaining this. In the delegate declarations, some delegates default to None and others to TellaLin, so the meaning of an omitted argument depends on which delegate someone calls. Renaming the value to Default makes the alias describe itself and lets every delegate share one default.

I am keeping the aliasing approach and changing only the key. I could instead resolve the active setting at call time, or keep None and add Default as a second name for the same value. Resolving per call would change how every helper finds its Parameter, which is more risk than a rename needs. Keeping two names for one meaning would leave the confusion in place. So this file changes in five places: the alias assignment in InitServiceBindings, the Where filter on the binding loop, both default parameter values, and the comments that name the value. The enum member itself is renamed where ClientSetting is defined. The delegate declarations switch to Default, and that includes the three that currently default to TellaLin.

The skip condition and the alias key have to stay the same value. If the alias wrote to Default while the loop still filtered some other key, the active setting would be bound twice and resolving would fail. Those two edits go together. The comment near the SecuredAsyncServiceCall default also says that if InitServiceBindings has not run, the lookup throws KeyNotFoundException, which is caught and logged. The rename does not change that path. I still need to check whether ClientSetting values are stored or sent anywhere by number or by name, for example through IConnectionProvider.ServiceBinding or in configuration. If they are, renaming the member or changing its position could break existing data.

Two using directives, TellaLin.Core.Services.BusinessLogic and TellaLin.Module.Infrastructure.WCFServices, probably serve nothing in this file anymore, so I am dropping them. I still need to confirm the file builds without them. Other callers that pass ClientSetting.None explicitly will need updating too, and a project-wide search should find them.

A test should check three things. First, a call that leaves out the client argument reaches the service bound for the setting passed to InitServiceBindings. Second, after initialisation each real setting has exactly one binding, and resolution is not ambiguous. Third, a call made before initialisation is logged rather than crashing the caller. It is also worth asserting that the authentication, common task and configuration delegates now follow the active setting instead of always using TellaLin.